The folder dialog hard-codes the literal 0 for the master folder in several places. It uses 0 when it lists folders, when it creates a new empty folder, and in both duplicate-name checks. Other parts of the project repeat the same bare number. This means the idea of "the master folder" lives only as a magic number. A reader cannot tell what it means, and the places could drift apart. The rule should be named in one place and used the same way everywhere, with no change in behaviour.

Right now the dialog treats FolderID 0 as the master folder and leaves it out by filtering on FolderID > 0. It does this in three spots: when it fills the folder list, in the duplicate-name check for a new folder, and in the rename check, which also skips the selected row's own FolderID. It also passes 0 as the source folder to DBManagerDialog.CreateFolder when making a fresh folder without copying. All of these mean the same thing, but nothing in the code says so. Elsewhere the same 0 appears in the != 0 filters in GetCategoryNameList and the group-name query. The startup path that creates a default "データフォルダ" also uses it.

I'll replace each literal with AppConstants.DefaultMasterFolderID rather than adding a local field in this class. A shared constant is what lets the other files agree with this one. I'm keeping every comparison operator exactly as it is. The dialog still uses >, which also drops any negative IDs, and the common queries still use !=. A test should pin the filters as unchanged: folder 0 is never listed or counted as a name clash, and renaming to a folder's own name still passes. The constant's value still needs a check to confirm it is 0. The comment saying "above 0" should also be reworded to speak of the master folder.